The binary diagnostic score-differences test (method 8) checks only the confidence limits of the sensitivity difference. Its specificity tables are copies of the sensitivity ones, so the one-sided probabilities against the margin, and a specificity comparison that lands above the margin, are never verified. Tail probabilities like these should be pinned to known values.

The test passes 80/20 and 70/30 for both the sensitivities and the specificities. It asserts only -0.000733 and 0.199724, the limits where the score statistic equals plus and minus z for z 1.644854. I will give the specificities their own tables, 15/85 and 30/70. That makes them 0.85 and 0.7, a difference of 0.15, which sits above the 0.1 margin. The sensitivities' 0.1 keeps its limits. I will also assert the lower probability, 1 - Phi(3.235396) = 0.000607, and the specificities' upper probability, Phi(0.858516) = 0.804696, and note both derivations in the summary.

The 0.000607 value is a small tail, and computing tails as 1 minus a CDF loses precision. So ErrorMetrics should use 2 * NormalCdf(-z) instead of 2 * (1 - NormalCdf(z)). HypothesisCalculator replaces any alpha outside (0, 1) with 0.05. An alpha of exactly 1, which comes from z = 0, probably should give z = 0 rather than fall back, so the upper bound becomes inclusive. The asserted values are checked to 0.000001.